Closing the EasyRA gateway's main window does not close the program. It hides the window to the tray, and the only way to really quit is the tray menu's "Exit". Operators think they have closed the gateway while it keeps running, and tests have to reach into private state just to close the form. Closing the window should end the application and release its services, with no hide-to-tray behaviour and no tray menu. Client notifications should also stop keeping their own copy of the server connection settings. They should use the same server connection, authorization and timeout as jobs, so the two cannot drift apart.

Right now the constructor calls InitializeNotifyIcon. It builds a ContextMenuStrip with "Показать", "Настройки" and "Выход" items and wires a double-click to ShowFromTray. MainForm_FormClosing checks `_isClosing`: when that is not set and the reason is CloseReason.UserClosing, it cancels the close and calls Hide. Only the tray "Выход" item sets `_isClosing` and calls Application.Exit. The test therefore sets `_isClosing` through reflection before calling form.Close(). That is a sign the behaviour fights normal use.

The fix is to remove the interception. FormClosing goes straight to DisposeServices and then to the existing notify-icon cleanup. That makes `_isClosing`, ShowFromTray and the tray menu dead code, so they all go.

I keep a NotifyIcon, since it is still created with SystemIcons.Application, APPLICATION_NAME as text, and Visible = true, and the closing handler already tidies it up. It gets built inline in the constructor, without a menu or double-click handler. ShowSettings loses its tray entry point, so its summary no longer says it is called from the tray. The settings button remains its caller.

The second problem is the notification setup. It creates its own `_notificationHttpClient`. The timeout falls back to 30000 ms when `_config.TimeoutMs` is not positive. It also rebuilds the Basic header from EquipmentId. The server client's constructor already does the same Basic authorization on its own `_httpClient`. Two hand-built copies of the same settings can drift.

I could move the header logic into a shared helper. Simpler is to let the server client hand out a ClientNotificationTransport built on its own `_httpClient` and `_baseUrl`, through CreateNotificationTransport. The polling service then uses exactly the connection the jobs use. The form no longer needs System.Net.Http, System.Net.Http.Headers, System.Text or the ClientNotifications.Api using, and the separate HttpClient dispose in DisposeServices goes away.

One thing to watch is base-URL parity. The old transport used `_config.ServerBaseUrl`, the new one uses the client's `_baseUrl`. These are probably the same value, but I should confirm. Timeout parity also needs a check, because the old notification client had its own 30000 ms fallback and the server client's timeout handling may differ. Ownership also matters: the transport must not dispose the shared HttpClient, or the job client would break. Whatever disposes the server client stays responsible for it. That still needs checking in the notification library and wherever `_serverClient` is torn down.

I also drop `_adapterClient?.Dispose()` from DisposeServices. Before I do that I have to confirm who owns RemoteAdapterClient's lifetime, so nothing is left undisposed or disposed twice. After an exit, rebuilding services after settings changes still runs through DisposeServices. Since the form is now really closed, nothing should try to use the services after FormClosing.

The test stops setting `_isClosing` by reflection, since that field no longer exists. After btnStop/btnStart checks it calls form.Close() and asserts form.IsDisposed. That pins down that closing ends the program rather than hiding it. It would be worth a second assertion, or a separate test, that notification polling is built from the server client's transport, so a second HttpClient does not creep back in.